When the document services run against the in-memory repository, a folder fetched through the local context is a deserialized copy of the stored data, not the folder object the storage itself holds. A copy like that does not reach its ancestor folders and is never committed back, so changes made to it, such as adding a child folder of the folder type's child folder type, are lost or leave the folder tree inconsistent. Folder lookups against the in-memory store should return the live stored folder, locked the same way the storage's own population takes it.

Today the folder lookup calls GetObjectDataFromStorage, which walks the storage's objects, reads the first serialized object of a match into a MemoryStream and reports whether the cache must be used. The caller then runs _repository.Deserialize on that stream. For a persistent repository that is correct. For the in-memory repository the objects already live in this process, so deserializing produces a detached duplicate. Its parent links do not reach the real ancestors, and nothing commits it back. Any edit to that folder, or anything created beneath it, goes nowhere.

My fix is to return the stored folder itself when the repository is in-memory. To do that I need the id of the stored object, not just its bytes. So GetObjectDataFromStorage gains a second out parameter, storedId, filled from storageObject.Id at the same point the stream is read. It is assigned next to cacheMustBeUsed, only after the read succeeds, because the catch path logs and rethrows and the caller never sees either value. In the folder branch I check _repository.IsInMemory(), which comes from the DataLayer extensions namespace I have to import. If it is true, I call GetFolderById with FolderLockType.LockTypeWrite and GetLockId(_storageImpl.StorageKey). As far as I can tell, that matches how PopulateStorage took the lock, so the read happens under the same lock rather than a fresh one. I still need to confirm that against PopulateStorage. Otherwise the code keeps deserializing the stream.

I considered changing what the in-memory store writes or how Deserialize behaves. Both would touch the other repositories. Branching at the single call site keeps the persistent path byte-for-byte as it is now. The document lookup shares the helper, so it has to take the new out parameter too. I leave its behaviour alone for now, because the problem I am chasing concerns folders. The cache branch comes first, so a cached folder still wins. When no object matches, storedId stays null and objectStream is null, so the in-memory branch is never reached with a null id.

The test should build a folder type that declares a child folder type. Here that means Claim with a Section child, registered in CAPTURE_FOLDER_TYPE_MEMBERS. It should fetch the root folder through the local context on the in-memory repository and add or change a child folder. It should then check that the change is visible from the stored tree and survives the commit, not just on a detached copy.